The attribute for the BeiDou CNAV unscaled Omega orbit parameter (ID 6388) is the only one in its group declared as a string with a default of "0". Every sibling entry for the other constellations and navigation messages, including BeiDou DNAV, is a 32-bit integer defaulting to 0. Client code has to handle this one parameter differently from the others, and values read or written through it are treated as text instead of numbers. It should behave like its neighbours: an integer, read-write, defaulting to zero. The explanatory comment beside it should match.

The attribute factory returns an Attr for each ID, and the block of "Omega Unscaled" entries runs from 6385 through 6391. All of them use AttrDataType.Int32, AttrAccess.ReadWrite and default 0, except 6388 for BeiDou CNAV, which uses AttrDataType.String with the default "0". A comment above it states the discrepancy and warns that the data type and the default must change together. Nothing in the SCPI command (":SOUR{Path}:BB:GNSS:SVID{SatNavSVID}:BEID:NMES:CNAV:EPH:OMEG:UNSC") suggests the instrument returns text, since it has the same shape as the DNAV and other constellation commands. So the String typing looks like an inconsistency, not a real difference.

The fix is to declare 6388 as Int32 with an integer 0 default, matching 6389 and the others. I need to change the type and the default together, as the comment warns. If I only switch the enum and leave "0" as a string, the default no longer matches the declared type, and that could fail wherever defaults are validated or cast. The name, ID, access and command string stay the same. I also have to reword the comment. It currently says "Unlike its neighbours", which becomes wrong once the type matches. It should say the entry is Int32 with default 0 like its neighbours, and keep the note that the type and default must stay in step.

There is a cost. Callers that currently read 6388 as a string, or that store string values for it in saved settings or caches, will now get or need an integer. I should search for usages of attribute 6388 or its name, and for any String-based handling of it, and adjust them. This is probably limited, because the neighbours are already integers. Range checking is another thing to look at. Unscaled orbit values are raw integers, and Int32 already covers the sibling parameters, so I don't expect a range problem, but it is worth confirming against the other BeiDou entries.

A test should look up ID 6388 and assert that its data type is Int32, its access is ReadWrite, its default is the integer 0, and its command is unchanged. A broader table test could assert that every "Omega Unscaled" entry in 6385–6391 shares the same type and default, so a future drift like this one is caught.